The control form's behaviour outside the custom-slot Apply path has no tests. Nothing checks what the tray Exit does to the blocker service, the pointer settings and the driver. Nothing checks that a first close only hides the window, how Apply treats the helper checkbox, missing stored defaults or the pointer level, or that stored flags and action names show in the right controls on the next start. The activation row's handling of empty and refused input is also unchecked. I want tests that pin all of this down, so later edits to the form cannot quietly change what users see or what reaches the system.

Today this test class only covers Apply with a custom slot and the state of the Apply button. That test also creates a Tools folder and an executable helper named WS_Mouse.exe before it applies. That scenario probably no longer needs a real helper on disk, because the custom slot file is what matters and a helper's own start maps its path. I'll drop that setup and reword the comment. Then I'll check that the test still passes without it.

The real gap is everything else the form does. Several paths touch the system through recorded calls, such as SystemParametersInfo, SetCursorMultiplier64, SendCommand64 and UnhookWindowsHookEx. Others start or stop outside processes. For the in-process cases I'll use ControlFormInProcess with its CallsOf recording. Tray Exit ends the process, so it has to run through ProgramRun as a separate program that clicks toolStripMenuExit. Only that way can I assert an exit code of 0 and the final calls. Those final calls should restore the pointer from the user's stored values and then send 601, 700 and 0.

Two tests need a process to exist under a specific name: the blocker service, and the UncheckTrackpadCheckbox helper that Apply stops when rb_Show_True is checked. The code finds these by name, so I'll copy /bin/sleep to that name and start it with a long argument. Then I wait up to ten seconds for it to exit. A finally block kills it if it is still running, so a failing test doesn't leave a stray process behind. The helper test also checks that Restore_Custom_Scroll_Values is stored as -1.

For close, a first Close should make no calls and only hide the window. A second Close runs the FormClosing cleanup and disposes the form. The test user has no stored pointer values, so the expected arguments are zeros. For missing defaults, Apply without StoreDefaults should show six messages that start with "There was a problem reading a stored value.", and it should still hand the system its own fallback acceleration triples. A theory over pointer levels 1 and 3, plain and inverted, pins the speeds 5 and 13 and their default pairs. Each pair appears twice in the call list. The theory also pins the accel code inside Apply_Settings and the ScrollDirection value. For Load, I'll keep a table of flag value names and the checkbox each one drives. The test alternates on and off with both parities, so every box is seen checked once and unchecked once, and it rotates the slot action names the same way.

The activation row test stays at the level of what the user sees. An empty entry or a cancel puts the placeholder back. Refused entries show "Invalid Key!" and increase the win3 count. Past the limit, a refusal shows the contact message and hides the window. I won't assert anything about which keys are accepted.

These tests lean on helpers that probably have to exist or grow. ProgramRun needs InstallMenuClicker, Store, Environment, Calls, Errors and Folder, plus a TRACKPAD_STUB_DRIVER switch. ControlFormInProcess needs Field and SetField, AnsweringMessageBoxes, and Stored with DriverKey and DefaultsKey. The tests also use the shared Stored(), On, Off, LoadKey, SlotNames, ActionNames and Combos members. I still need to check each of these against the helper files before relying on them.